The test helper `Trap` in PlayTests takes a `script game` argument that it never uses. This makes every caller pass `game` for no reason and suggests the trap depends on game state when it does not. Remove the unused parameter so the helper's signature is honest and the tests read cleanly.

`Trap` only calls `Player.Loop` with a fixed centre at (0.5, 3, 0) and radius 1.8, then returns `Bubble()`. The `game` parameter is never touched inside it. There are two callers in this file: `Trapped`, which places two objects and then traps them, and the test that builds an orange and a nut and then grabs the returned bubble. Both pass `game` only because the signature asks for it.

I'm dropping the parameter rather than starting to use it, because nothing in the loop-drawing logic needs the game instance. `Trapped` still needs `game` for `Place`, so its own signature stays as it is. Since `Trap` is a private static helper, callers in other files are unlikely, but a quick search is worth it. Behaviour is unchanged, so the existing tests passing and compiling is enough to pin this down.